The ship dye screen's guild-colour buttons do nothing useful today. A guild master should be able to save a sail pattern and colour as the guild's colours. Any member should be able to load those colours onto the ship being painted, so the guild's fleet can share one look. If nothing has been saved yet, loading should show a popup saying the guild has no colours saved. After a load, the screen should say the guild's colours are loaded. Painting afterwards must store the guild's sail on the ship, and nothing may throw along the way.

The dye screen opens from the ship detail dialog's more-info button, and it has two guild buttons: Guild_Color/Sprite_Guild_Color and Guild_Color_02/Sprite_Guild_Color_02. From the way the test uses them, the first saves the current pattern and colour as the guild's, and the second loads the guild's colours. Nothing carries these through to the server today. The guild has no saved sail, so a save has nowhere to go and a load has nothing to answer with. The server side needs to keep the saved sail on the guild object, and the test reads this as guild.Sail. It also needs handlers for the save and load requests, plus the replies the client expects.

The saved value should be the same four-byte shape the server already keeps per ship in user.ShipSails, because painting ends up storing exactly those bytes. I'm reusing that format rather than inventing a guild-specific structure, so a load can hand the bytes straight back and the paint request stores them unchanged. The test pins the value as { 0, 1, 2, 100 }, reached by scrolling the pattern list and the colour list before saving. I take the 100 to be a value the server fixes, not something picked on the screen, but I still need to check the paint path to be sure.

There are two edge cases. The first is loading before anything is saved. The client must get a reply that makes it raise PopUpAlarmDlg with "  The guild has no colours saved." Silence is not acceptable, because the client may wait on the reply forever. The second is that only the master may save. The test runs inside InHisOwnGuild, so the player is the master, and a check on the guild master belongs in the save handler. A member-side test would be good to add later. After a successful load the client should show "  The guild's colours are loaded.", and the server's reply has to carry the saved bytes so the next paint uses them and not the colour the user last picked.

To reach the screen the player needs a ship. I'll do what the ships' own test does: add a frigate (Kind 2, Durability 200) at the first free PositionIndex under a lock on the user. Then I'll send GS_SHIP_SET_NFY and find the plate named Ship_Plate_0 plus the dock index plus one. The waits between clicks are there so the UI can settle. At the end the test sells the ship through DisassemblePopupDlg so the shared session is left clean for later tests.

The test's order matters. It checks the empty-guild popup first, then saves and asserts guild.Sail. Next it picks a different colour by scrolling back, loads, and waits for the loaded message. Then it paints with Button_Painting_0 and asserts that user.ShipSails for the ship equals the guild's bytes. That proves the load really replaced the local choice and didn't just print a message. Finally it asserts GameSession.Exceptions is empty.

Besides the handlers, the guild's saved sail probably needs to be persisted along with the other guild data, and possibly cleared when the guild disbands. I'll check where guild state is saved and whether the packet IDs for these requests already exist in the generated schema.